The building classes share the same depth-sorting code, but each names the local holding the sprite position differently: ppp, v, point, Position, vt. That makes the identical logic harder to read and compare across buildings. Give the local one clear, consistent name everywhere, with no change in behaviour.

In MainHouse.setOder I read the world position of the second child into a local called ppp. I then set that child's SpriteRenderer sortingOrder to Mathf.RoundToInt((40 - y) * 100) and put it on the "Default" layer. The formula is the same in Barn, SmallHouse, ManuFactory and NhaMay. Their SetOder and SetOderBuild methods call the same local v, point, Position or vt. The name tells the reader nothing, and the variety makes the copies look different when they are not. I rename the local to pos in every one of these methods.

This is a pure rename. The formula, the "Default" layer, NhaMay's production-light offset of +1 and the skipping of children named "4" all stay as they are. Method names like setOder and SetOder stay as well. Changing those could break callers elsewhere, so that would need a project-wide look, and it is out of scope here. No new test is needed beyond the build still compiling. If an existing check covers sorting order, it should give the same values as before.